Date comparisons across the accounting code ask DateHelper to compare by calendar day using the comparison mode called `Date`. That name is easy to misread as "compare the full date and time". It also sits oddly next to the mode that means the same thing more plainly, `DateOnly`. Every place that wants a day-only comparison should use `DateOnly` consistently, starting with the check that refuses overlapping partner-company conventions. Which conventions count as overlapping, and which errors are raised, must not change. This is about clear intent and one consistent name, not new behaviour.

In this file, a new convention for a partner company is compared with each existing convention in turn. If the new convention has no end date, it is rejected with `AjoutConventionImpossiblePasDtFin` unless the existing one has an end date that is not after the new start. If only the existing convention is open-ended, the new one is rejected with `AjoutConventionImpossible` when its end is after the existing start. If both are closed, the check works out whether the new start or the new end lies strictly inside the existing period. If either does, the new convention is rejected. Every comparison goes through `DateHelper.IsGreaterThan` and `IsLessThan` with `DateComparisonType.Date`, so the time of day is meant to be ignored.

The need is naming, not logic. I want every call to read `DateComparisonType.DateOnly` so the day-only intent is obvious. I could instead leave `Date` as an alias, or strip times by hand with `.Date` before comparing. An alias keeps two spellings alive. Stripping by hand scatters the rule back into each caller. Passing `DateOnly` to the same helpers keeps the comparison rule inside `DateHelper`. This assumes `DateOnly` means exactly what `Date` meant, which I still need to confirm in the helper before touching callers.

The edge cases stay as they are, and I must not disturb them. The comparisons are strict, so a convention ending on the very day another starts is not flagged here. The closed-period branch passes the nullable `listeConvention.DateFin` straight to `IsLessThan`, so a nullable overload is probably in play and has to accept the new mode as well. The same substitution is needed wherever `DateComparisonType.Date` appears. That includes the statistics filter, the fiscal-year lookups for previous, next and first open year, the report-diffusion filter, the Cynebex export, the revision work-period lookup and the contract interop, and probably more. A project-wide search should find them all.

A test should take two conventions whose boundary days touch, with different times of day. Both strict boundary behaviour and errors for real overlaps should come out the same as before. A simple date-range check with times on the same day should still not be reported as start after end.